When a command is copied from the command list and pasted onto a shortcut key in the customization tree, the new shortcut key does not end up where it was dropped. Pasting onto the last shortcut key should add the new key right after it, at the end of the list, and the saved file should keep that order. Today the position is worked out wrongly, so the new key lands in the wrong place or the paste fails. Shortcut key order is what users see and save, so it has to follow where they pasted.

The paste handler for shortcut keys first picks a reference node with CUITreeNode.getInsertionNode, which depends on whether the drop is above or below the target. It then computes an index with CUITreeNode.getInsertionIndex, but against Parent.Nodes. That index is used twice: in Nodes.Insert on this node's own children, and as the position passed to the new MenuAccelerator. The comment next to it already admits the mismatch. The parent's collection is a different list, holding the container nodes and not the shortcut keys, so the index it gives has nothing to do with where the target key sits. Near the end of the list this probably yields a position that is wrong or out of range.

The fix is to compute the index from Nodes, the same collection the insert goes into. That keeps the tree position and the accelerator's position in the menu group the same. I see no reason to recompute a separate accelerator index. One index from the right collection removes the mismatch, and I will trim the comment to say that. The last key is the case to test, because inserting "after" it must give an index equal to the count and not an invalid one.

The test needs to go through the real UI path. In the host script I add a step that selects "Select" in the command list and calls the private copyCommand on the CommandListView by reflection, since that seems to be the only way to fill the clipboard the way the UI does. It then uses "Paste" on the "List Package" shortcut key. To make "List Package" last, the test first adds accelerators for every macro except Save and saves. After OK, reloading must give the order Save, Select, Customize, List Package, Select.